The tree container exposes its child nodes and leafs as one flat IList, with nodes first and leafs after them. Several operations get that combined indexing wrong. Reading, setting or finding a leaf uses a raw index instead of an offset past the nodes. The indexer setter inserts rather than replaces. IndexOf can hit a collection that was never created. Merging loses children when the target has no collections yet. IList consumers need to get consistent results.

The class keeps separate nodes and leafs collections but presents them through IList with nodes first. The dispatcher that picks a collection for an index already sends indexes below nodes.Count to the nodes side. After that it passes the same unadjusted index to invokeInLeafs, so leaf access is off by the node count. IndexOf has the mirror problem: it returns a leaf's position inside leafs without adding nodes.Count. It also calls nodes.IndexOf or leafs.IndexOf even when that collection is null. The indexer setter calls Insert, which grows the list instead of replacing the element at the index. In the merge path, MergeCollection receives this.nodes or this.leafs even when they are null while the right-hand side has items. I probably want the target collections created first, so the incoming children land in real collections.

My fix is to subtract or add nodes?.Count ?? 0 wherever a leaf index crosses the boundary. I keep negative IndexOf results unchanged so -1 stays -1. IndexOf returns -1 early when the matching collection is null. The setter assigns through the IList indexer of each collection, so replacement semantics come from the underlying list. I create collections in merge only when the other side actually has them. Tests should pin down several things. Index and IndexOf should round-trip for leafs when nodes exist. Setting by index should keep Count unchanged. IndexOf on an empty container should give -1. Merging into an empty node should keep all children.